DbRes caches one DbResourceManager per resource set in a shared static dictionary and looks entries up without holding a lock. When web requests run at the same time, a lookup can overlap with another thread adding a new resource set. That can corrupt the cache or throw. Lookups should stay fast and lock-free, but concurrent first-time access must work correctly.

Right now GetResourceManager calls TryGetValue on a plain Dictionary<string, DbResourceManager> outside any lock. Only on a miss does it take lock(resourceManagers), check again, build the manager with IgnoreCase set, and Add it. The existing comment already admits that the unlocked read can overlap with an Add on another thread. A plain Dictionary gives no guarantee that a read is safe while a write is in progress. A resize during Add can make the reader see inconsistent buckets, return wrong results, or throw. I could put the first read inside the lock as well, but then every resource lookup pays for the lock even though the cache is almost always hit.

Switching the field and its static-constructor initialisation to ConcurrentDictionary keeps the fast read path lock-free and makes it valid. I'm leaving the double-checked lock in place so a manager is only built once per resource set. Because of that, the add becomes TryAdd (ConcurrentDictionary exposes no public Add), and under the lock it always succeeds. Locking on the dictionary instance still works as a monitor. The using directive and the comment need to change to match. A test should call GetResourceManager in parallel across many new resource sets and check that there are no exceptions and that each set gets a single instance.